The helpers that build meadow exports and residues from the user's crop export data (`GetMeadowExportsFromUserData`, `GetResiduesFromUserData`) probably use no instance state, but they are still instance members called through `this`. They should be static so their independence is explicit and code analysis stops flagging them. Unit-conversion results must stay exactly the same.

In the crop list code, when the yield unit changes and `CurrentItems.CurrentItem.CropExport` has non-null `MeadowExports` or `Residues`, the code calls `this.GetMeadowExportsFromUserData(...)` or `this.GetResiduesFromUserData(...)`. The result goes to `CalcExports` or `CalcResidues` together with `conversionRatio`. When the residue unit changes, only the exported straws are rescaled, through `CalcExportedStraws` with the residues from `GetResiduesFromUserData`. Both helpers take the crop export as an argument and probably work only from that input. I still need to confirm they read no fields. If that holds, they should be static.

In C#, calling a static method through `this` does not compile. So once the helpers are static, every call site here has to drop the `this.` qualifier. Any callers in other files need the same check. The `Calc*` methods stay instance calls, and the null guards and `conversionRatio` handling stay as they are. Tests should pin down that a yield unit change still rescales meadow exports and residues, and that a residue unit change still rescales only the exported straws, by the same ratio as before.